The category page's "next" button is broken. Clicking it loses the category being browsed and shows the first products again instead of the following ones. Each click should move forward by one page of nine products within the same category, so shoppers can browse the whole range.

Right now `categoryNAme` is an instance field. MVC builds a new controller for every request, so whatever the category action stored there is gone by the time `next()` runs. `next()` also redirects to "/categories/categories" with no category at all. The paging loop is wrong too. It always walks `data` from the start and copies the first nine non-null products into `ret`. It bumps `i` by `tempVar` but never uses `i`, and it doubles `tempVar` on every call, so the step would grow even if `i` were used.

I'll make `categoryNAme` static like `i` and `tempVar`, so it survives between requests. I'll have `next()` put it back into the redirect path. The loop will skip `i - 1` items before taking up to nine, which needs System.Linq. `i` will advance by a fixed nine. I still need to check where `i` is reset when a different category is chosen. Past the last product, `Skip` returns nothing and `ret` stays all nulls. A test should pin that the first page holds products one to nine and one "next" gives ten to eighteen of the same category.